The DON (drying out) screen has no end-to-end coverage in the app tests. Nothing checks that a partial DON out of a drying lot creates a new lot and leaves the rest in drying. Nothing checks that a later DON all can put the remaining weight into that first lot, or that a label prints for each step. The input refusals, and a cherry lot leaving PFW by its rule, are also unchecked. The blending test never meets a server refusal either. These flows decide lot weights and printed labels, so they need tests.

The blending test currently picks the stage's resting lots plus WL1004, scanned with the camera. It checks the bag-count toasts and then deletes rows down to the "at least one lot" toast. It never presses confirm with a lot the server rejects. The home-screen routing tests in the companion file now drive real screens from a scanned id rather than a recording view, so the DON screen can be reached and exercised the same way. I want to use that to cover DON properly.

In the blending test I swap the scanned lot for WL1005, which is in processing. After the bag-count check, deleting row 1 (WL1002) leaves WL1003 and WL1005. I mark both with blendAll and confirm. I expect the dialog "Lot WL1005 is in processing", tap OK and go Back, and then the existing deletes of rows 1 and 0 still end on the "at least one lot" toast. That test also leaves a queued print entry in documents. The queue is shared between sessions, so I clear it with DeleteAllQRPrintData at the end.

The main new test works on the drying lot WL1005 with a printer connected. For DON partial with 120 kg, the screen should propose 2 bags. The summary should read "DON partial", Dry Parchment, 2 bags, 120 Kg gross, 2 Kg tare and 118 Kg net. Confirming yields WL2001 at stage 3, OUT, crop 17, 2 bags, 120 gross and 118 net. WL1005 stays active and IN with 8 bags and 380 gross. Next, DON all should prefill 380. I type 350 and assign it to a lot, and the screen should pick WL2001. That lot then holds 8 bags and 470 gross, with history "2 IN", "3 IN", "3 OUT", "3 OUT", and the drying lot goes inactive and OUT. For printing, the spool should contain exactly two labels: the first carries WL2001 and 120 KG, the second 470 KG and Dry Parchment. Printing is asynchronous, so I wait on the reprint-success toasts, for two in the second case. A finally block disconnects the printer and clears GARMERO_DEVICES so later tests don't inherit them.

The second new test covers refusals on WL1007. With no choice made I expect the don-all-or-partial error. With partial but no weight, the select-quantity error. With 500, "Selected weight more than total weight". Then it sends the cherry lot whole into PFW through lots-for-processing, scans WL1001 and does DON all of 150 with grade index 0. The resulting lot should be stage 10, OUT, crop 2, 3 bags and 150 gross, whatever grade was picked, and WL1001 should be inactive. This session has no printer, so the labels go to the queue; I wait for the reprint-failed toast and then empty the queue.

Both tests start by clicking qrImage and scanning an id. I'd rather not repeat that pair everywhere, so I add a small helper beside WithPrinter and Spool that does both.

What the tests pin down is the domain outcome, not the UI details: proposed bags, tare and net; the new lot's stage, direction and crop; the weight left in drying; history entries after assigning into an existing lot; the PFW rule overriding the chosen grade; and the exact number and content of printed labels. The ids WL2001 and the crop and stage numbers come from the test server's fixtures. If those fixtures change these assertions will need revisiting, and I should confirm the fixture data matches before relying on them.